The notification code for approving or rejecting a one-off permission request copies `sor` into a throwaway local `s` just to build the email subject. It is a redundant alias that adds noise. The subject should read the row directly, with the email text unchanged.

Inside the try block that sends the approval or rejection notice, the code assigns `var s = sor;`. It then uses `s.szemelynev`, `s.tol` and `s.ig` only in the interpolated subject. The alias adds nothing: it is a plain reference copy, and nothing between the assignment and its use changes `sor`. So I reference `sor` directly and drop the local. The subject keeps the same `SUBJECT_PREFIX`, the same approved/rejected prefix chosen by `engedelyez`, and the same `:g` formatting of `tol` and `ig`. The output string is therefore identical.

This matches the cleanup going on elsewhere: single-use temporaries such as `rw`, `iD`, `flag` and `pk` are being inlined, and a cast on `Tipuscode` is dropped. I keep the edit limited to the alias and don't restructure the body or the try/catch. A test only needs to confirm that the subject text for an approved and a rejected request is unchanged.